The transaction form has three small faults. A party whose do-not-disturb flag is stored as lowercase "y" still gets sent SMS messages. Deleting a row checks the wrong binding source, so the delete can go wrong or be skipped. The search list window is never released after a lookup.

The SMS guard compares drv["IsDnd"] after Trim() against "Y" exactly. A value of "y" passes the check, and the message is sent to a party that opted out. Uppercasing before the compare treats both cases the same. Blank or other values still allow sending, as they do now. In the delete confirmation handler, once the user answers Yes, the code tests bindingSourceSubDet.Current. This handler probably belongs to the detail grid, so the check should be on bindingSourceDet.Current. As it stands, the cancel-and-remove path depends on an unrelated sub-detail row being selected. I still need to look at the body to confirm it works on bindingSourceDet.

In the search flow, NewList is created, its Result is read for IssueId, and it is then left for finalization. I'll dispose it right after the result is read, inside the same block, so it is released whether or not a row was picked. Tests should cover three things: a "y" party gets no SMS; delete works when only a detail row is current; and repeated searches do not pile up open forms.